The document-printing controller no longer builds against the current shared code. Its calls to the connection-string helper, the invoice search and the Crystal Reports sort use names that the rest of the project has dropped or renamed. The same kind of cleanup is going on in the neighbouring controllers. I want this controller to compile again and print every document type as before. Invoices, notes, delivery notes, quotes, customer orders, self-invoices and pro-forma invoices should all still open with the right template and connection, and their rows should still be sorted in insertion order.

Today the controller opens an ODBC connection using `DbUtils.GetConnectionString(NativeErrCodes.NONE, false)`. It loads the header with `FattureDb.Search(..., loadBinded: false)`. If the document is missing, it throws a `RsaException` with the not-found code, and the catch turns that into a 500. Otherwise it computes totals with `FattureExtensions.FatCalcola`. Then it switches on the document type. Each branch opens a report template and hands Crystal a DSN-less connection built from `GetConnectionString(NativeErrCodes.NONE, true)`. Most branches then add four ascending sorts on `fatrow.rig_tipo`, `rig_n_doc`, `rig_d_ins` and `rig_t_ins`, using `SortDirection.Ascending`.

Those three references are why the file no longer compiles. The first argument of `GetConnectionString` is probably a plain integer now, and `NativeErrCodes.NONE` is no longer something this code can use. The search method's optional parameter is now called `joined`, so the named argument `loadBinded` no longer matches anything. The Crystal `SortDirection` enum has no `Ascending` member. Its values include `AscendingOrder` and `DescendingOrder`. The neighbouring controllers show the same kind of drift: comparisons against `DbType.postgreSQL`, `DbType.Access` and `Dbms.SQL` are being rewritten as casts of `RsaDbType` members against an integer `DbType`. So this is one sweep of bringing callers up to date, not a change in behaviour.

For the connection string, I will pass `0` directly rather than look for a replacement constant. I still need to confirm that `NativeErrCodes.NONE` was zero, so that the value the helper receives stays the same. I will keep the second argument exactly as it was. The opening connection stays `false` and every report connection stays `true`, as the comment at the top says. Another controller calls `GetConnectionString()` with no arguments. I could drop the arguments here as well, but I don't know what the defaults are. Keeping both values explicit avoids quietly changing the flag the reports depend on.

For the search, I only rename the named argument to `joined: false`. The intent stays the same: load the plain header without the joined lookup fields, which `FatCalcola` and the report parameters don't need. I should check that `joined` has the same meaning and the same default direction as the old parameter. A flipped meaning would compile without complaint and load the wrong shape of record. The not-found path stays unchanged. A false return still throws `RsaException.NotFoundMsg` with `NotFoundErr`.

The sort fix applies to every branch that sorts: invoice (case 3), invoice with transport data (case 4), delivery note (cases 2 and 12), quote (case 6), customer order (case 7), self-invoice variation note (case 10) and pro-forma invoice (case 13). I will replace every occurrence, not just the first, so the file compiles as a whole. The order of the four fields doesn't change, so rows still print by type, number, then insertion date and time. Some other methods in the file may still use the old names outside the visible branches, so I will search the whole file before calling it done.

A test should first prove the project builds. Then it should print one document of each type and check two things: the report opens with the expected template name, and its rows come out in insertion order. It should also request a document that doesn't exist and confirm the response is still the 500 carrying the not-found code. For the header load, it is worth checking that `testata` still arrives with the totals `FatCalcola` fills in.